The frame service consumer's lock and unlock dataset responses no longer compile. The DatasetLockState enum now uses shorter member names than the DSLS_-prefixed ones these calls still use. They should build against the current enum and report the same lock states as before.

Today LockDatasetResponse and UnlockDatasetResponse build a DataSynchronizationServiceObject using DatasetLockState.DSLS_Locked and DatasetLockState.DSLS_Unlocked. These are the old, prefixed member names. The enum now exposes Locked and Unlocked, so the consumer has to follow. Related code is moving the same way. Several state enums are being renamed, for example BaseSubscriptionStates.UnSubscribeRequest and DataAccessStates.ReadRequest. The service manager and functionality managers now go through properties such as Session, RequestQueue and Sink instead of fields.

I'll only rename the enum references and leave the behaviour alone. A lock response still always reports Locked and an unlock response always reports Unlocked, whatever the result says. The comments state this on purpose, and it isn't mine to change here. Putting alias members back into the enum would spread two sets of names, so I'm not doing that. Any other use of the DSLS_ names in the project probably needs updating too. A test should check that each response sends an object with the right lock state and synchronization state, Lock or Unlock.